Gantt view bars currently look like plain timeline boxes, so an appointment's PercentComplete value never shows. Each bar should fill its completed share, starting from the bar's start, in a darker shade of its back colour. That lets users see a task's progress at a glance.

Right now the Gantt view info's CalcLayoutCore clears dependencyViewInfos, calls the base layout, and then lays out dependency connectors inline. The appointments use the timeline's content layout calculator. The base view info's private PaintAppointment paints them as a flat filled rectangle with a border. Nothing computes or draws a completed portion. I am giving the Gantt view info its own GanttViewAppointmentContentLayoutCalculator, which probably fills PercentCompleteBounds and PercentCompleteColor on each view info. The Gantt painters get a GanttViewAppointmentPainter that fills those bounds after the background. For the view to use that painter, PaintAppointment in the base class has to become protected virtual. The override then delegates to Painter.AppointmentPainter and falls back to base when Painter is null. While I'm in CalcLayoutCore, I'm moving the dependency layout into a virtual ExecuteDependenciesLayoutCalculator that clears its own list, so it can be rerun independently.

Edge cases: 0% and any value that yields an empty rectangle should draw nothing, which the painter's width and height checks cover. An empty back colour falls back to white before darkening. The test should render a 40% bar. It should check that pixels before the 2/5 mark are the darkened shade and pixels after it keep the back colour.